The sweep award tips panel sizes its background wrongly. Some currency rewards count twice and zero-amount rewards count at all, so the panel grows too tall. A full last row adds an empty row. Reopening the panel with fewer rewards can keep an old, larger height. The background should fit the rewards that actually show.

In ShowAwardItem, index is meant to be the number of cells in the layout. Right now it adds one for each positive-amount entry whose GoodModelId is 900101, 900108, 900107 or 900103. It then adds TotalGoodItemVos.Count, so those currencies count twice and entries with GoodNum of zero count too. t_line is then index / lineNum, which gives one row too many when index is an exact multiple of lineNum. Also, bg.height is only assigned inside the index > lineNum branch. A panel that was sized tall once probably keeps that height when it later shows a single row.

The fix is to count every entry with GoodNum > 0 once and drop the added total. Then t_line becomes (index - 1) / lineNum, so it counts extra rows beyond the first, not lineNum-sized chunks. I also reset bg.height to bgHeight before the branch. Zero items give t_line of zero, and the branch is skipped. t_index also picks up the corrected count, so its later uses need a look. The 16-entry example comment should be checked against the new row formula. Tests should pin down the height for exactly lineNum items, lineNum + 1 items, zero-amount entries, and a reopen with fewer items.